When the AI-list update command gets an index that parses as a number but lies outside the selected AI list, it throws instead of being skipped. It should skip the update silently, the same way a missing character or a non-numeric index already does.

Right now the guard only checks that the character exists and that replacedIndex parses as an int. Inside, for AIType.Action with an AIItem set, the code assigns character.CharacterBase.AIItems[index] directly. The existing comment admits the index must already exist or the indexer throws before anything is sent. So a negative or too-large index aborts the task with an exception rather than completing with true. The other AI types probably index their own lists the same way, AIItemsReaction and AIItemsDefault.

I'll fold the range check into the existing guard. The index must be at least 0 and below the Count of the list picked by AIType: Reaction maps to AIItemsReaction, Default maps to AIItemsDefault, and anything else maps to AIItems. That keeps a single skip path with the same silent true result, and I avoid scattering try/catch through each branch. One guard does miss something: whether the non-replace branches, when AIItem is null, really need an existing index still needs a look. The comment above the replacement also needs updating. Tests should cover index -1, index equal to Count (skipped, true, nothing sent), and Count-1 for each AIType.